The histogram's ruler picks the wrong time input. Duration-based risk results do not get the duration input, and the ruler's default is the full-date mode instead of the plain date mode. The Gauss chart is being brought into line on the same terms. The goal is consistent, correct time input across both charts: duration results use the duration input, and everything else uses date input.

Right now `InitializeRuler` sets `_ruler.TimeInputMode` to `TimeInputType.FullDate`. During refresh, the ruler switches to `TimeInputType.Duration` only when `_riskResult.calculation_method` equals `CalculationMethod.max`. That ties the input to the wrong property. Whether the ruler reads durations should depend on whether the result is a duration result, not on a `max` method. I'm making the histogram test for `CalculationMethod.Duration` and default to `TimeInputType.Date`. The Gauss control gets the same treatment: `Duration` maps to the duration input, and every other method maps to `Date`. That way both charts read the same result the same way.

One edge case needs checking. The histogram only sets `Duration` inside the `if`, so I still have to confirm what happens when a result that isn't a duration result follows one that is. The ruler should fall back to `Date` rather than keep the old mode, the way the Gauss control's explicit else branch does.

I'm also adding the `Selledor.Baseline.Parsers` import. Other parts of this file probably need it, but I should verify that it's actually used.

Tests should pin down three things. After initialization the ruler is in `Date` mode. A result whose calculation method is `Duration` switches it to `Duration`. Any other method leaves it in, or returns it to, `Date`.